Many pages read values from the query string and then call ToString() on them, even though the value is already a string. This adds clutter and is inconsistent across pages. The same values should be read directly, with no change in behaviour.

In Page_Load of AssignGroupToEmployeesVisitors, option comes from Request.QueryString["option"]. When the value is not null, the code calls ToString() on it; otherwise it falls back to "0". The QueryString indexer already returns a string, so ToString() hands back the same string. The ternary already guards against null, so the call adds nothing. The fix is to assign the indexer result directly and leave the null check and the "0" fallback as they are. The option mapping ("1" visitors, "2" sport, anything else access control) then keeps working the same way.

The same pattern appears in many other pages. That includes the option readers in GroupList, AccessScheduleConsult and AssignScheduleToEmployeesGroupsVisitors, and id readers that pass the value to Guid.Parse or Guid.TryParse. I should clean them all up the same way so the style stays consistent. There is one edge case. Where the old code called ToString() without a null guard, as in EmployeeMovements, a missing key used to throw NullReferenceException. Now the null value passes straight through. Depending on the callee, it may still throw, only with a different exception, so those sites probably deserve a look. A test should check that the option values "1", "2", a missing option and any other value still select the same function ids as before.